After login, the client goes straight into the game even when the server reports maintenance or requires a newer client version than the one installed. Players should see a maintenance or update screen instead of entering. Also, the top resource display and the bottom panel captions do not refresh when resources or the language change.

Right now the CoreBase startup coroutine builds Game from the login state, logs the user name, and goes on to Ngui.gui.Init and the views without checking Game.Maintenance or Game.MinClientVersion. I'll add a gate right after the login log. If Maintenance is set, or Application.version is lower than MinClientVersion, I open the matching panel through PanelManager, the maintenance content or the update content resolved via IoCSetup, and yield break before any UI is built. Comparing with System.Version avoids string-order mistakes like "1.10" against "1.9". When MinClientVersion is null I fall back to Application.version, so the comparison is equal and passes. Version parsing will still throw on odd formats, which needs a look.

Past the gate, I subscribe UpPanel.Init to Game.ResourcesChanged and BottomPanel.Init to LanguageInitializer.LanguageChanged, so gold and captions refresh. Tests should pin down that choosing a language resets BottomPanel.Menu, and that spending gold updates UpPanel.Gold.